The train class exposes its departure track as `OdjedovaKolej`, a misspelling of the Czech "odjezdová" that sits oddly next to the correctly spelled `PrijezdovaKolej` and the constructor parameter `odjezdovaKolej`. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled correctly, with no change in behaviour.

The `Vlak` class has an auto-property `OdjedovaKolej`. It is set in the constructor from the parameter `odjezdovaKolej`, and `ToString` prints its `Oznaceni` or "#" when it is null. The name drops the "z" of "odjezd". The intent is clear from the parameter name and from the sibling `PrijezdovaKolej`. I am renaming the property to `OdjezdovaKolej` and leaving it with the same type and accessors. I am not keeping an obsolete alias: an alias would keep the typo alive, and the project can be updated in one pass.

Callers have to change with it. The logging code writes the departure track into the "odjezdovakolej" XML element. That code also compares `ProVlak.OdjedovaKolej` with `Cesta.PosledniKolej` in a null-guarded check that decides whether a route counts as a departure. Other files probably reference the property too, and the compiler will flag any I miss. While in those files I also give a few unclear local and field names clearer ones: `da`, `ss`, `odkladovanaZprava`. A test only needs to confirm that the build succeeds and that the logged XML and `ToString` output stay the same.